The line-breaking code in the text layout class uses an enum whose values are called Grade0, Grade1 and Grade2. Those names say nothing about what they mean. A reader has to go to FindBreak to learn that Grade1 breaks after every non-Arabic, non-CJK character and Grade2 suppresses breaks around CJK text. Table border-collapse has the same problem, with opaque Tier0/Tier1/Tier2 values. I want these modes to carry descriptive names, so the layout and table code reads clearly and is harder to misuse. Behaviour must not change.

Today the breakMode field and the BreakMode property in the text layout base are typed as Grade, and FindBreak takes a Grade mode. Inside FindBreak, Grade2 makes the CJK branch skip every break. Grade1 returns a break after any current character that is not Arabic, provided neither current nor next is CJK. Grade0 gets neither special case. The doc comment on breakMode has to spell out what Grade1 and Grade2 do, because the names carry none of that meaning. These three values line up with the CSS word-break keywords normal, break-all and keep-all, so I rename the enum to LineBreakMode with members Normal, BreakAll and KeepAll.

I keep the numeric values at 0, 1 and 2. Anything that stores or casts the integer then still works. The change is a pure rename, and the comparisons in FindBreak keep exactly the same shape: KeepAll replaces Grade2 and BreakAll replaces Grade1. I also update the comments that name the modes.

The sibling enum Tier gets the same treatment and becomes BorderCollapseMode with Separate, Collapse and Inherit. Its users change with it: BoxFactory's border-collapse parsing and the StyleKey doc comment, plus TableElement's layout field, Alignment property, the Collapse checks and the cast from the style value. The Alignment property keeps its odd name, since renaming it would spread the change wider. I still need to check whatever code sets BreakMode, probably a word-break style parser, and update its references.

No test should change its outcome. Existing line-breaking cases for Latin, Arabic and CJK text under each mode, and the collapse, separate and inherit table rendering, should give identical results. A simple test could also pin the enum's integer values.